Downloading DSN returns (CRM) for a date range does not honour the end of the range. A return deposited during the run still comes back when the range stops at 31 March 2024, and the current test expects exactly that. The search should return only returns whose date falls inside the requested range, so users are not shown returns outside the period they asked for. Separately, the session record created while working in accounting should carry the connected user's code in upper case, and the tests should check this.

Today the test calls `TelechargerCrmsDsnParDate("20240101", "20240331")`. It expects the request to carry end date 2024-03-31 and the returned list to hold a single `retour`. That return is created while the test runs, so it is probably dated today. It can only appear in a range ending in March 2024 if the end bound is ignored somewhere along the chain. The test therefore bakes the bug in. The plage search in the other API test has the same shape with months.

I want the test to prove both sides of the bound. First, a range from 2024-01-01 to today must contain the single return, with `fin` matching today's date. Second, the old range ending 2024-03-31 must give an empty list. Today is computed once, as yyyy-MM-dd, and the dashes are stripped for the yyyyMMdd argument. That keeps the request text and the assertion consistent, even though a run that crosses midnight could still drift. The open-ended call with an empty end date stays as it is: `fin` is empty and nothing is filtered on that side. Whether the filtering happens in the client or in the fake server still needs a look. The test only pins the observable result.

In the accounting test, after the entries are read and counted, I check that `sessionweb.sColCode` equals `BaseDeTest.Utilisateur.ToUpper()`. The query reads a bare `sColCode` without a WHERE clause, so it assumes a single session row at that point. The code that opens the session probably has to write the user code in upper case for this to hold.